CreateMySelfCopy on WorkProcessMaster, and on the other model classes, fills OriginalClass with a blank default instance, not with a snapshot of the record. Anything that compares the current values against OriginalClass to find changes, or restores from it, gets defaults. OriginalClass should hold the record's current values.

Right now CreateMySelfCopy on WorkProcessMaster only acts when OriginalClass is null, and then assigns a new WorkProcessMaster(). That object holds whatever the field initializers give, so the "original" snapshot never reflects the loaded record. The doc comment even admits that no field is copied. The same pattern runs through OrderDetail, SalesDetail, PaymentMaster, SalesHeader, PartnerMaster, TxAutoNo and the rest, so I am fixing them all the same way.

I'll use MemberwiseClone cast to the concrete type, not a copy written field by field. A hand-written copy is long and would fall out of date each time a column is added. The clone is shallow, so reference-type members are shared with the live object. Strings and DateTime are fine. The clone also carries the current OriginalClass reference, but that is null whenever the branch runs. The null guard stays, so a second call still keeps the first snapshot. The doc comments need updating. A test should load values, call CreateMySelfCopy, change a field, then check that OriginalClass still has the earlier value and that a second call leaves it alone.